The critical-events collection has three problems. It never disposes the WMI searcher, the collection it returns, or each record, so handles pile up in a process that polls over and over. Day keys and shown dates use the current culture, so on some systems the separator is not a slash. Each snapshot comparison also logs events that have disappeared from the event log, as if they had just occurred. I want the WMI objects released, dates always shown as MM/dd/yyyy with slashes, and only newly appeared events logged.

Today the critical-events query passes searcherCurrent.Get() straight into CompareListCriticalEvents. The searcher and the ManagementObjectCollection are never disposed. Neither is any ManagementBaseObject read in the per-record loop. These wrap COM objects, so each poll holds native resources until finalization. I'll wrap the searcher and the collection in using blocks around the call and dispose each record at the end of its loop iteration, after the try/catch, so a failing record is still released. The other WMI readers (hardware changes, init services, shares, system restore) get the same treatment, so this file follows that pattern.

ProcessLOG formats DateEvent with ToString("MM/dd/yyyy"). In .NET the "/" is the culture's date separator, so under some cultures the key and the shown date come out with dots or dashes. Passing CultureInfo.InvariantCulture fixes the separator. The day counter also uses that string as its key, so per-day grouping and the PAGING_LENGH cap are unchanged, just keyed consistently. I'll update the summary comment to match.

In the forced path, DifferencesList holds the symmetric difference between the current and last snapshots. It goes to GetProgramCriticalEvents, so events that vanished from the Windows log get logged again. They were already logged when they appeared. I'll log DifferencesList.Except(lstLastCriticalEvents) instead. Except relies on CriticalEvents equality, so I need to check how that type compares; DifferencesList is probably built on the same equality. SaveNewList still receives the full difference. A test should check three things: an event present only in the last snapshot produces no log entry, a new one does, and dates under a non-slash culture such as de-DE come out as MM/dd/yyyy with slashes.